The info list page fails when a record has an empty value in a field configured as a date: the date parse throws, so the list cannot render. Records with a blank date should still show, with an empty cell in that column.

While building each row, the switch on the field's FieldData sends "date" fields through DateTime.Parse on the raw column value. It then formats the result with the pattern taken from the Content setting: split on ',', take the second part, split on '=' and take the value. If the column is null, its ToString gives an empty string, and DateTime.Parse throws FormatException on empty text. Whitespace-only text probably fails the same way. So one blank date breaks the whole list.

I'll check the value with string.IsNullOrEmpty after Trim and write an empty td in that case, leaving the parse-and-format path untouched otherwise. I could switch to DateTime.TryParse, but that would also hide malformed non-empty values, which is a wider change than what's asked. The default branch stays as is. A test should pin down that a blank or whitespace date gives an empty cell, and that a valid date still renders in the configured format.